The partial files of MainScene that wire UI buttons do the same job in different ways. The shop/upgrade part keeps its own private helper for adding persistent onClick listeners and writes out `Obj<Button>(name, parent)` plus `transform.GetChild(0)` at each call. Other parts use a `Click` shortcut, and Meta keeps a private board lookup of its own. The button wiring should read the same way across all MainScene partials, with one shared way to hook a button and one to find a popup's board. The buttons and handlers they reach must not change.

In this partial, Main-scene wiring adds onClick listeners through a private static `On(Button, UnityAction)` that calls `AddPersistentListener`. Every named button is created with `Obj<Button>(name, parent)` and then passed to `On`. For popups such as POPUP_REWARDED and POPUP_UPGRADE_SHIP, the code takes the GameObject, gets the component, and separately computes `transform.GetChild(0)` for the board. The Campaign partial already calls `Click(name, parent, handler)`. The Meta partial calls `Click` with a `Board(popup)` helper that it defines privately. So the same wiring has three spellings.

I am moving `On` and `Click` into SceneKit as public statics. `On` returns the button so it can be chained. This partial already imports SceneKit with `using static`, so both helpers resolve without qualification. I considered keeping `On` private here and adding `Click` beside it, but that would clash with or shadow the SceneKit version in other partials. The helpers belong in the shared kit. `Board` is different: it is specific to MainScene's popup layout, so I'm keeping it as a MainScene static that all partials share, not a SceneKit helper. Meta's private copy goes, and because MainScene is partial, this file can call `Board(reward)` and `Board(upgrade)` directly. With these changes the `UnityEngine.Events` import is no longer needed here.

For the edge cases, `Board` takes a Component and returns its first child. Passing `PopupRewardControl` or `PopupUpgradeShip` instead of the GameObject gives the same transform as before. The Ok button on the reward popup still calls `Close` on that popup's component. Calling `Board(upgrade)` twice in `UpgradeShipButtons` costs an extra `GetChild` lookup and nothing more. The direct field buttons (`bUpgradeLevelLimit`, `bUpgradePower`, `bUnlock`) keep using `On`, now the shared one. Shop rows still create "Buy" under each grid's item template.

A test should confirm that each wired button ends up with exactly one persistent listener targeting the same method as before. That covers Upgrade, Spin, Shop, reward Ok, the upgrade Next/Back buttons, the upgrade field buttons, and every shop row's Buy. It should also check that Next and Back are found under the upgrade popup's first child.